Three village and tutorial problems need fixing, each pinned by a test. First, the resident who stands at a quest building should know which building it belongs to; today that link probably is not set. Second, on the "TUTORIAL_Tap_Move_Icon" hint, the arrow drawn mirrored throws off the buttons drawn after it, so OKButton lands in the wrong place. Third, with Santa's List started alongside other quests, progressing Toymaker seems to spawn a second Santa's List resident. Players should see one correctly placed resident per house and tutorial buttons where they belong.

The tutorial and quest tests already walk through the snowball house and Bob's Construction, and they start a batch of quests before entering the village. They do not cover three things that look broken. The first is whether the villageNPC under a built house points back at that house through parentBuilding. The second is how the buttons that follow a mirrored arrow in a TutorialDialog get drawn. The third is whether quest progress makes the village spawn residents again. Santa's List is not in the started set at all, so I need its id, 9c18738c-c205-487b-94f4-260330f92aa1, as a new constant next to the others.

For the resident, I assert straight after the snowball house is built that its child villageNPC's parentBuilding is the same object as the house's gameObject. Other code likely uses that reference to find the NPC's home, for example to clear the quest icon or to place the NPC, so a missing or stale link would give wrong behaviour elsewhere.

The mirrored arrow is the subtler case. The hint's arrow sits at index 2 of GUIControls.m_Positions, which is the YesButton entry, and it is drawn flipped. My guess is that the flip is done by changing the GUI matrix or a scale and not undoing it afterwards, so every control drawn later inherits the mirror. To make the effect visible I move that entry's x to 600, wait one short frame, and read the last recorded rect for OKButton from GUI.LastFrame. It should sit at x 20, its own unmirrored spot. If the mirroring leaked, its x would have been reflected and the test would catch it. I still need to look at the dialog's draw code to confirm where the state is saved and restored.

For the duplicate resident, I add SantasList to the quests started up front. Then I count villageNPC objects named "Santas_List(Clone)" and expect exactly one before Toymaker progresses. After the Teddy progress call I wait half a second, so any spawn that is deferred or done in a coroutine has time to run, and I expect the count to still be one: the house's existing resident, not a second one. The likely cause is that the code reacting to quest progress re-creates residents for every started quest without checking whether one already exists. The fix probably belongs wherever residents are spawned, not in the Toymaker handling.

The edge cases I want covered are these. Counting by clone name relies on the prefab keeping that name. The wait must be long enough for a delayed spawn to show up. Toymaker's later finish through Blocks has to keep working as before.